The ZaldeNo test that checks Empresa and ParametroDinamico open with the configured passwords still builds its own SQL Server database by hand: it writes Parametros.ini and creates the table inline. This setup should come from the suite's shared store-database helper, so tests stay short and consistent and the setup does not drift.

Right now EmpresaEParametroDinamicoAbremComAsSenhasDaConfiguracao does all of its setup inline. It calls db.CreateDatabase("SenhasTeste") and writes Parametros.ini into the current directory with a [CONEXAO] section that points Servidor at 127.0.0.1 and db.Port and sets Banco to SenhasTeste. It then opens a SqlConnection and creates a bare ParametroDinamico table with a single Grupo column. Other tests probably need this same "make a store database and point Parametros.ini at it" step. Copying it into each test means any schema fix has to be made in several places, which is the same kind of duplication I'm already pulling out of the PDV tests into DevolveProduto1NoPdv.

So I'll replace the block with one call to BancoLoja.Cria(db, "SenhasTeste"). Before I do, I need to check what that helper does. It has to write the ini with the same server, port and database name. It also has to create ParametroDinamico, or a richer schema that still has the table. The menuEmpresa_Click authorization assertions are left as they are, and the test should still pin down that both screens open with the configured passwords.